When a course requirement is tied to a specific course version, the training status shows "Current" for anyone with any training or exemption on record, even when it is only for an older version. Such people should show "Overdue", so that a status report flags who still needs the required version.

Right now GetStatus returns "Overdue" once the expiration date has passed. Otherwise, it returns "Current" as soon as any evidence of training or exemption exists: maxTrainedCourseVersion or exemptVersion at least zero, or a non-MinValue completion or exempt date. For a RecertificationVersion requirement that is too lenient. Someone trained on version 2 when version 3 is required still reads "Current" whenever the expiration date has not passed. The fix goes inside the "has trained or exempted" branch. If the requirement type is RecertificationVersion and both the trained and the exempt version are below requiredCourseVersion, return "Overdue". The expiration check and every other requirement type are left alone, and I update the summary comment to match.

Edge cases: an exemption at or above the required version still counts as "Current", and a person with no record at all still gets "Not Trained". The tests should pin both directions. One case is a course whose version 3 is still upcoming, where training only on version 2 should come out "Overdue". The other is a course with only a version 2 record, non-major, which should stay "Current".